In the column-header click handler that sorts the grid, the local that holds the previously sorted column is named `sortOrder`. That name is misleading, because it sits beside `dataGridView.SortOrder` and `SortOrder.None`. Rename the local so the sorting logic reads clearly. Sorting behaviour must not change.

The handler reads `dataGridView.SortedColumn` into a local called `sortOrder`, which holds a DataGridViewColumn. The same block also compares `dataGridView.SortOrder` against `SortOrder.Ascending` and assigns `SortOrder.None` to the header glyph. So one identifier shows up as a column, a grid property and an enum. A line like `sortOrder.HeaderCell.SortGlyphDirection = SortOrder.None` reads as though it changes an enum, and the check of `sortOrder == newColumn` looks like a type mismatch at a glance. This makes the toggle logic harder to check than it should be.

I'm naming it `oldColumn` so it pairs with the existing `newColumn` and says what it is: the column sorted before this click. This is a rename only, so I change the declaration, the null check, the equality test and the glyph reset together, and the branches stay as they are. A regression test should pin down three cases. A second click on an ascending column sorts descending. A click on a different column sorts ascending and clears the old column's glyph. The first click, with no sorted column, takes the else path unchanged.